The entry model behind this screen has no place for the board of directors approval reference or for the total of issuing expenses and commission. Users cannot record, save or read back either value. Both need to be stored with each entry and shown alongside its other approval and financial details.

The model is a plain property bag sitting under a helper that builds a SQL call ending in " ,@xEntryID=" plus the id. It already carries approval-style foreign keys such as ShareholdersApprovalFK and BillDetailsFK, all nullable ints, along with audit fields like CreatedBy, UpdatedOn and SysRowVersion. Nothing in it holds the board approval or the total expenses and commission, so that data has no way through. I am adding BodApproval as int? to match the other approval references. TotalIssuingExpensesAndCommission goes in as decimal? because it is money and is optional on older rows. Keeping both nullable means existing records without values still bind cleanly.

The properties are sorted alphabetically, so I slot each one into its place in that order. The real work is elsewhere and still needs a look: the table or stored procedure columns, any insert and update parameters, the mapping that fills this model, and the views and forms. A test should save an entry with both values set and with both empty, read it back, and check that nulls stay null and the decimal keeps its precision.